In this converter, the local names for the "Present" and "Not Present" strings contradict their values: `tn_False` holds "Present" and `tn_True` holds "Not Present". A comment is needed just to explain this. The names should say what each string is, without changing the output.

Convert starts `active` as false and sets it from a `Printer` or `Extruder` input. If `active` is still false, it returns `tn_True`; otherwise it returns `tn_False`. The mapping is right: inactive shows "Not Present" and active shows "Present". The problem is only the names. They describe the wrong boolean, so anyone reading them assumes a bug, and a comment had to defend them.

I could swap which string each name holds, but the names would still be about booleans rather than meaning. Instead I am naming them after their content, `tn_Present` and `tn_NotPresent`, and dropping the apology comment. The branches then read plainly. Null or unrecognised input still gives "Not Present". A sibling converter has the same swapped pair and needs the same rename. A test should check that active input returns "Present", and that inactive, null or unrecognised input returns "Not Present".